The software info service on the agent still throws NotImplementedException for everything about builds' tracking files and game manifests. Callers cannot locate a build's Tracking.ini or get its MD5, cannot list the builds that have a manifest, cannot read, back up or upload a manifest. Each of these should work against the builds folder configured in settings, which holds one folder per app with one subfolder per build. Missing files should give null rather than an exception. An upload for a build that is not installed should report failure rather than create the build's folder.

Right now SoftwareInfoService answers IP and process questions, but PathToTrackingIni, GetTrackingIniMD5, GetGameManifestList, GetGameManifest, BackupManifest and UploadManifest all throw NotImplementedException. Anything that reaches them fails. The layout they need is already implied by settings: BuildsPath holds an app folder, which holds a build folder. ManifestInfo's Path and Version map onto those two levels, and I'm adding a summary on ManifestInfo to say so.

I'll make PathToTrackingIni return the build folder itself, BuildsPath/app/build, rather than the file path. Despite the name, both the Tracking.ini and manifest.json live there, so one helper serves both. GetTrackingIniMD5 appends Tracking.ini and returns null if the file is absent. Otherwise it hashes a stream with MD5.HashData and returns Convert.ToHexString, which gives uppercase hex. I should check whether consumers compare case-sensitively. The manifest file name is shared, so it goes into a constant.

GetGameManifestList walks two directory levels and keeps only build folders that contain a manifest. It returns "app/build" strings, using forward slashes regardless of the platform. BackupManifest takes one of those listed strings and combines it straight under BuildsPath. Path.Combine tolerates the forward slash on Windows and Unix. It copies to manifest.json.bak, overwriting any earlier backup, and does nothing if no manifest exists. GetGameManifest returns the text or null. UploadManifest returns false when the build folder doesn't exist, so an upload can't create builds out of thin air. Otherwise it writes the manifest, overwriting any existing one. GetGameManifestList will still throw if BuildsPath itself is missing. That probably signals misconfiguration, but callers may need a look.

Tests should cover these cases against a temporary BuildsPath. A missing Tracking.ini returns null, and a known file gives its expected uppercase hex MD5. The list includes only builds that have a manifest and uses the "app/build" form. GetGameManifest round-trips text written by UploadManifest. UploadManifest returns false for an absent build and creates no folder. A backup produces a .bak with identical content, and a second backup replaces the first.